The print format and section heading names used across the PDF table printers have been consolidated. Print formats are now A4Format and FullSizeFormat, and the sub-section heading level is SubSection. The edge-connections table still uses the old names, so it no longer lines up with the rest of the print code. It needs to follow the new naming so its page breaks and headings match the other tables.

Today the edge-connections table checks for PrintFormat.A3 before it starts a new A3 landscape page. It also writes its heading with SectionType.Level3. Elsewhere the print code is switching to a smaller set of names. The PrintFormat values are now A4Format and FullSizeFormat, replacing the older per-layout names such as PlantPad, Drawing, HorizontalValnetro, ONplusA4 and EinzelSeitenA4. Sub-headings use SectionType.SubSection. The anchorage point-load table, which does the same thing, already opens its A3 landscape page when the format is A4Format. So I map the A3 check to A4Format and Level3 to SubSection. That keeps the behaviour the same as the sibling tables rather than inventing a new mapping.

Here the enums are fully qualified, so unlike the other files I don't need the PaperSize or SectionType aliases. The comment about always starting a new A3 page should probably be reworded, because the check is now tied to A4Format. A test should confirm two things: that a new A3 landscape page is added only under A4Format, and that the heading is rendered as a SubSection with no number and no bookmark.